The RalraLor operations for a merchant's clients still throw NotImplementedException unless the ISSUE_13 symbol is defined. This covers listing a payer's accounts, creating a transaction and reloading a transaction's state. These are real operations and clients need them. They should authenticate the client and work against that client's own RalraLor settings. A client must see only its own stored transactions, and asking for another client's transaction or a missing one should fault. A reload should bring the stored state in line with what RalraLor currently reports about the operation.

Right now OperacionObtenerCuentasRalraLorV1.ProcessAsync has its whole body inside an #If ISSUE_13 block, and the #Else branch throws NotImplementedException. The same guard covers the create and reload operations. The old reload code is also stale. It reads db.RalraLorTransacciones, which the rest of this class does not use, calls GetTransactionStatus, and looks the transaction up by ID alone. That last part means any authenticated client could reload anyone's transaction. For ObtenerCuentas the body under the guard looks usable, so there I only drop the conditional and leave the logic as it is.

Several operations need the same few pieces, so I am putting them on RalraLorTransaccion instead of repeating them. The first is GenerarDTOV1, which builds the DTO the responses return: ID, GUID, FechaCreacion, the debit cooperative, account and name, Importe, DireccionAprobacion and Estado. The second is a shared DelClienteAsync. It filters db.RalraLorTransaccion on both ID and IDCliente and faults with "Transacción no encontrada" when nothing matches. A missing transaction and another client's transaction therefore look the same to the caller, and I want that. The third is EstadoDe, which maps RalraLor's status string onto our states. "IN_REVIEW" becomes EnVerificacion, and everything else becomes CodigoConfirmado.

That mapping is the edge I trust least. Any unexpected status counts as confirmed, which may be too generous if RalraLor has other statuses. For now I am following the summary's reading, where STARTED means the code is already confirmed. The operation RalraLor no longer knows about is handled in the reload operation, not in EstadoDe. There, a FaultException carrying RalraLorClient.TRANSACCION_NO_EXISTE becomes Anulado. The reload then saves with SaveChangesAsyncSync so that the sync path is respected, and it returns the DTO. I still need to check that the create, confirm and resend operations use the same helpers, and that RalraLorServiceEstados resolves in this file.

The tests should run the whole flow for a client whose RalraLor columns are set directly on the cliente row. That means finding accounts, getting approval methods, creating, resending the code, and rejecting the old code after a resend. Then it means confirming with the new code and reloading. They should also check that a second client asking for the first client's transaction ID gets a fault and not the data, and that a transaction RalraLor doesn't know ends up Anulado.